Two problems exist in the symbol code. First, setting up picture symbol properties loads the image file only to read its size, and then never releases it. The file stays locked and GDI handles leak. Second, the per-directory symbol table cache is not thread-safe. When two requests fill the same directory at once, one of them throws. Both issues need to go away under concurrent web load.

Today SetSymbolProperties calls System.Drawing.Image.FromFile on the resolved path to read Width and Height, and never disposes the result. The Image object holds the file open and owns unmanaged GDI+ resources until the finalizer runs. On a busy server that means locked image files and growing handle counts. The fix is to declare the image before the try, so it is visible afterwards, and to dispose it in a finally. I need the null check because FromFile can throw before it assigns anything, and the existing catch swallows that error. I can't use a using block easily, because the variable is assigned partway through the try after the path has been resolved.

The symbol table lookup checks symbolTables.ContainsKey, builds a DataSet, and then calls Add. The existing comment already admits that Add throws when two callers race on the same directory. I'll lock on symbolTables around the lookup and around the store. I won't hold the lock during the slow build, so one directory's load doesn't block every other caller. Because of that, duplicate builds are still possible. So I'll use the indexer instead of Add, and the last finisher wins, which is harmless because both tables are built from the same directory. Any other access to symbolTables elsewhere probably needs the same lock, and I should check for it. A test should fill one directory from several threads in parallel and expect no exception. It should also confirm the image file can be deleted once the symbol properties are set.